When a venture fight drops cards (the stage's hero, a gear and an enchant crystal) and the player taps each one to pick it up, the picked-up items should land in the player's collections exactly once. Today there is no check that a tapped card joins the hero list, the gear list and the item count, or that it is not counted twice. The crystal count should rise by one, the hero and gear lists by one each, and the shop's own count of the crystal should agree with the saved state.

The fight tests already drive a venture: they open it, pick a stage image, confirm the venture info, run the battle and then read the result panel. What nothing pins down yet is what happens to the drop cards shown during the fight. A card that is still falling ignores a tap, and a pickup could easily be credited both when the card is tapped and again when the result is settled. That is probably where a duplicate in the hero or gear list, or an item count two too high, would come from. So I want a test that taps every card as it appears and then compares the counts. Any fix in the pickup code lives in other files and still needs a look.

In the test I loop with RunUntil, limited to BATTLE_FRAMES, until either a DropCardItem or the PanelResultEx appears. For each card I keep clicking inside a Wait until the card is destroyed or goes inactive, which copes with the falling-card case. Then I assert, against counts taken before the venture, that crystal 50033 went up by exactly one in both game.State.ItemCount and ShopTable's GetItemCount, and that HeroMng and GearMng each report exactly one more. Checking both the saved state and the managers catches a drift between them. Finally I close the result so later tests start clean.